The online play loading code is cluttered with casts that do nothing. Turnstep game data is pushed through object and back to SXPAdditionalData before its fields are read, and chat notifications go through object before being checked as NotifyCustomTwoPlayerGameCreated. This hides the real types, makes the loading paths for playable, waiting and AI games harder to read, and can make a later type change slip past the compiler. The code should read the data through its declared types, and how games and rejected custom-game notifications are loaded must not change. Other files get the same tidy-up.

Three turnstep loops in OnlinePlayManager each take turnstep.AdditionalGameData, cast it to object, then cast it to SXPAdditionalData. After that they read GameType, GameId, TurnTimeInMinutes, SortedPlayerNamePairs and the other settings to call GameLogicController.CreateNewGame. The first two loops wrap this in try/catch. The AI loop has none, so one bad entry stops the whole load. In the chat thread loop, chatMessage.Notification is filtered by its MessageType string, cast to object, and then turned into NotifyCustomTwoPlayerGameCreated with as. Its GamePrefix is then checked against the ParameterHolder prefix.

Going through object only makes sense if the static types are unrelated. The generic base OnlinePlayManagerBase<Game, Player, Statistics> probably already gives AdditionalGameData the type SXPAdditionalData here, so the double cast just repeats the declared type. I still need to check that declaration before I drop the cast. If the property turns out to be a base type, a plain assignment will compile but will not give me the field accesses. In that case a single direct cast would be right, and the object step still would not be. The notification case works the same way. An as from the declared Notification type to NotifyCustomTwoPlayerGameCreated compiles only if the two types are related. Removing the object step therefore lets the compiler check that they are, and the runtime result stays the same: the same reference, or null.

I prefer plain assignment to a shorter single cast. If the declared type is already correct, any cast is noise. A plain assignment also means that if someone later changes the property's type, the compiler flags every use site instead of a cast hiding the change until runtime. The same reasoning covers the other redundant casts being cleaned up in other files, such as the GameData cast on GetCurrentGameData and the (Player)null argument. Each of those needs the same check that the declared type already fits.

None of this should change behaviour. The try/catch layout, the MetaGameInfos.GameType assignment for AI games, and the prefix filter all stay as they are. A test should load a mygames signal with playable, waiting and AI entries and confirm the games come out with identical settings and PlayerDueTimes. It should also feed a chat thread with a matching NotifyCustomTwoPlayerGameCreated. That notification should land in rejectGames only when its GamePrefix equals the current prefix.